The external LAN wizard page still compares the element's address subtype against AddressSubtypes.ExternalLAN. The address subtype and address type members have been renamed across the model, and the wizard now marks its elements with the ELAN subtype, so this check no longer matches that scheme. The tree view of ports and the LAN name field should stay editable for external LAN elements, in line with the rest of the model.

Right now this view model sets TreeViewControlViewModel.IsEnabled and LanName.ContentIsEnabled by testing whether ItsGuiWizard.ElementAddress.AddressSubtype equals AddressSubtypes.ExternalLAN. The wizard constructor is changing at the same time to assign AddressSubtypes.ELAN instead of LocalElement. Other places are moving to the new names too: the connection-summary selection now branches on TUNNEL and ELAN. So the test here has to compare against ELAN. Otherwise it stays out of step with the new subtype scheme, and the comment "ports and name can be edited only when the wizard's element is an external LAN" stops matching what the code does. I'll keep the two expressions identical so the tree and the name field are always enabled or disabled together. I won't add a helper for such a small check.

Other uses of the old ExternalLAN member probably still need a search, since more files are changing. A test should pin down that for an ELAN-subtype address both the tree view and the name textbox are enabled, and that for any other subtype both are disabled.